The PDA detector page of the PA 800 Plus method editor still names detectors and channels its own way (a "PDA detector" type with lettered channels A, B and C plus separate reference and peak channels). The FLU and UV pages are moving to the shared detector and channel names used by the configuration parser. This page has to follow, so the whole plug-in uses one vocabulary. Otherwise it no longer builds against the shared types. Signal-name lookups and the Detector_Type value it writes into methods must stay consistent with the other pages.

Today this page refers to DetectorType.PDADetector in three places. The first is the check that disables the page when the method carries a Detector_Type value and the configured detector is something else. The second is the block that resolves the five signal names through configurationParser.GetSignalName, using ChannelType.ChannelA, ChannelB, ChannelC, ChannelReference and ChannelPeak. The third is the finish handler, which calls Util.UpdateDetectorType to stamp the method with the PDA type. The sibling pages use yet other spellings: DetectorFLU on the fluorescence page, AbsorbanceDetector and PhotoDiodeArray with Channel_A to Channel_D on the UV page. The shared enums now use short detector names (PDA, UV, LIF) and numbered channels, so every caller has to move over.

I rename the references rather than keep the old names as aliases. Aliases would leave two vocabularies alive, and that inconsistency is the thing being removed. The mapping here is direct: PDADetector becomes PDA, the lettered channels become Channel1, Channel2 and Channel3, and the reference and peak channels become Reference and Peak. The order matters. Channel A must stay the first channel, because m_channel1Name drives the first filter combo box symbol path that follows it.

One edge case needs a look. UpdateDetectorType stores the detector type as a number in the method, and the enable check reads that step back. If the numeric value of PDA differs from the old PDADetector, methods saved earlier could be treated as another detector type. I should confirm the enum values stay the same. I also need to check that the Reference and Peak members exist in the shared ChannelType and default to sensible signal names. The parser tests cover PDA Channel1 resolving to "Absorbance_1". A test for the Reference and Peak defaults of PDA would pin down the names this page depends on. The other editor pages need the same rename, and the build will reveal any remaining old spellings.